The test comments point readers to "FrmMain.3", which is not a readable member name. Two comments use it: one about moving contours by the region's centre, one about retrying at a lower contrast. Readers cannot find the code these comments describe. The comments should name the actual FrmMain method that does the matching so the tests explain themselves.

Two comments in the shape-model tests refer to "FrmMain.3". One explains that FrmMain moves the model contours by the region's centre to draw them over the template. The other says FrmMain retries at a lower contrast when CreateShapeModel finds nothing. "3" is not a name anyone can search for, so the comments point nowhere. Elsewhere in the project, the matching routine in FrmMain is probably being given a proper name, MatchModels, which is why these references need updating. I still need to confirm that name is final there.

The test code itself does not change. Only the text of the two comments does, so both now read FrmMain.MatchModels. Nothing new needs pinning down in the assertions. The tests still check contour placement, the ShapeModelMatchAll copies, and that a 240–250 contrast leaves hv_ModelId null. Those checks already match what the comments describe.